The SLU record's audio-input fields are named `aux`, `aux2` and `kbd`. Those names are opaque, and they do not match the clearer names the rest of the codebase is moving to. The input equalizer panel has to keep working after the rename. It should still show the AUX 1, AUX 2 and KBD rows with the same volume, bass, mid and treble values as today.

Today `Setup` in `InputEquilizer` reads each row's vol, bass, mid and treb straight from `meSLU.aux`, `meSLU.aux2` and `meSLU.kbd`. It passes them to `EqualizerAux1`, `EqualizerAux2` and `EqualizerKbd`, along with the row labels and 15. `SluDevice.SluRecord` is getting descriptive member names: `AuxAudio`, `SecondAuxAudio` and `KeyboardAudio`, and in other places `ContactInput1`/`ContactInput2` and `CountryVersion`. Once the record changes, this file no longer compiles, so its references have to follow.

I will only rename the member accesses. The row-to-field mapping, the labels and the 15 argument all stay as they are. Adding compatibility aliases on the record would keep both sets of names alive and defeat the point of the rename. Other users of these fields, such as the clone code in `Ev6zControl` and the equality checks in `SluHelper`, are updated at the same time. I still need to search for any remaining `aux`/`aux2`/`kbd` uses across the project.

A quick check should confirm that each equalizer row still shows its own bus's values. The most likely mistake is crossing AUX 1 and AUX 2 while renaming.